When a stock bonus item's ex-date falls after the last K-line bar, the forward adjustment still changes earlier prices. It applies that bonus again to the bars before the previous item's match. A bonus dated beyond the data should leave every bar as it is.

The bonus loop keeps `index` across items and searches from `index + 1` for the first bar dated on or after the ex-date. When no bar qualifies, `index` keeps its old value. The only guard before adjusting is `index != 0`, so an ex-date past the last bar adjusts every bar before the previous item's match. Those bars get the bonus even though no bar is on or after that ex-date.

I will save `index` as `previous` before the search and adjust only when it has moved. The search starts past `previous`, so an unchanged index means no bar was found. This is simpler than a separate "found" flag, and it leaves the carry-over behaviour alone. The existing `index != 0` case, an ex-date on or before the first bar, stays as it is. I will update the comments to match.

For a test, I will append an item with ex-date 20260120 to the existing bonus set. Forward-adjusted with an `int.MaxValue` anchor, the last series should equal the earlier forward result.